The verification program has no single shared place for its start-up chores. Reloading the saved settings, pointing the database layer at the snapshot database, opening SQL Server connections, starting the logger and finding this computer's network name are each left to whoever needs them. Verbose logging in the settings should give detailed output, and the normal setting should give ordinary output. The new open-runs list, the shared run queries and the main verification window should all rely on the same start-up behaviour so they stay consistent with each other.

The shared module in question, Globals, already holds general helpers such as GetCommonAppDataPath. The new forms and the shared query class already call Globals.GetPrimaryConnectionString for their table adapters. What the module lacks is a small set of start-up and plumbing routines. These are re-reading App.Configuration, giving clsDBManager the snapshot server, database, security mode and credentials, creating a SqlConnection, configuring NorthernApex.Logger, and returning the host name. Without them each caller probably does its own version or leaves the step out.

I want thin wrappers over the existing pieces rather than new machinery. The settings reload simply calls App.Configuration.Read. Database setup passes the five SnapSht settings straight to clsDBManager.DBConnectionString, so the primary database stays defined in one place. The connection helper returns a new SqlConnection that is not yet opened. The caller opens it and disposes of it, which fits the Using style in the adapter code. The host name comes from Net.Dns.GetHostName.

The logging routine needs the most care. It must not initialize the logger a second time, so it checks Logger.Initialized first. It then always turns EnableLogging on. It sets the level to Debug when VerboseLoggingEnabled is set and to Info otherwise. Because it reads the setting at call time, it can run again after a settings reload and pick up a changed verbose flag. The same holds for database setup after a reload. Which callers should use these helpers, and in what order, still needs a look at the host and form start-up code.

Tests should cover the following. Calling the logging setup twice initializes only once. The level follows the verbose setting in both directions. The connection helper returns a closed connection carrying exactly the given string. The host name helper matches Dns.GetHostName.